The date and time editors build their own Forms DatePicker and TimePicker and use them as the editor view. The renderer's native editor, however, is meant to show the value and open the picker itself. EditBase does something similar: it draws its own start and end icon images, and for combo boxes it toggles the drop-down on a tap of the box. So each job has two places that do it, and the two can disagree about the value and about who opens what. Display, picker opening, icons and drop-down toggling should be left to the native editor. The bindable properties and the icon-click events keep working as before.

Today DateEdit creates a DatePicker in its constructor and makes it the EditorView. It writes Date back from DateSelected. On Focused it sets Date from the picker when SetDateOnShowDialog is on and Date is still null. Every change to Date, MinDate, MaxDate or DisplayFormat runs UpdatePicker, which copies those values onto the picker and then calls UpdateIcons. TimeEdit does the same with a TimePicker. It listens to the picker's Time property while focused, copies the value on Unfocused, and in UpdatePicker falls back to "HH:mm" or "h:mm tt" depending on TimeFormatMode when no Format is set. Both SendDateIconClicked and SendTimeIconClicked focus the picker when no handler marks the event Handled.

The trouble is that the renderer's native editor already owns all of this: it shows the value and opens the picker. The Forms picker is a second copy of the same state, synced by hand in both directions through focus events. On top of that, SendDateIconClicked opens the Forms picker while the native side may open its own. One way out is to keep the Forms picker but hide it. I don't want that, because it keeps the two-way sync and the risk that one side drifts. Removing it leaves a single owner.

So DateEdit and TimeEdit become plain holders of bindable state. The picker field, the constructors and UpdatePicker go away. Date and Time changes still call UpdateIcons, since clear-icon visibility probably depends on whether a value is set. MinDate, MaxDate, DisplayFormat and TimeFormatMode keep their defaults but no longer need a change callback. Format becomes a simple stored value. The icon-click methods only raise the event and return args.Handled, and the native side decides from that return value whether to open the picker. The same reasoning applies to EditBase. I drop startIconImage, endIconImage and their tap handlers, and the box tap in SetUpDropDown that flipped IsDropDownOpen, because the native editor shows those icons and opens the list. The class summaries need to say this.

The behaviour the Forms pickers used to supply has to exist on the native side, and I still need to check each piece. SetDateOnShowDialog and SetTimeOnShowDialog must be honoured when the native picker opens. MinDate and MaxDate must bound the native choice. The renderer must read DisplayFormat, and for time it must apply the 24-hour or 12-hour default when Format is null, because that fallback only lived in UpdatePicker. I also have to see what EditBase does when a subclass never sets EditorView. After this, DateEdit and TimeEdit leave it unset, and editorColumn probably then holds only the label.

The grid keeps four column definitions while columns 0 and 3 lose their children. That is harmless with Auto widths, but worth noting. IsDropDownOpen can still be set from code. Only the Forms-level tap that toggled it disappears, so any caller that relied on tapping the box in a Forms-only host loses that path.

A test should pin down the following. Setting Date or Time stores the value and triggers the icon update. MinDate, MaxDate and DisplayFormat keep 1900-01-01, 2100-12-31 and "d" as defaults. SendDateIconClicked and SendTimeIconClicked return exactly the handler's Handled value, and return false without throwing when there is no handler. The editor's content tree no longer contains a DatePicker, a TimePicker, or the start and end Image views.